The configuration panels in TR3NET2008Lib do not draw their titles the same way. Each designer file sets the title arrangement of its client or tab panel to a different mode, such as WithinRectangle, DownRight, MultiLine, Vertical, FreeInput or LETTERSTORKE, even though every panel also asks for a top-left alignment at point (1,1). The dialogs and tabs should all place their titles the same way, following the alignment each panel already declares. The designer files also still import RF_CommonLib, which they no longer need, and that import should go.

Every RFOriginalPanel in these designer files has the same title settings: TitleTextAlignment is ContentAlignment.TopLeft and TitleTextLocation is (1,1). TitleTextArrangeType is the only one that varies. In this file the LCD, Power, LED, SW and Vibration tab panels use TextArrangeType.WithinRectangle. Other dialogs use TextToTopLeft, DownRight, MultiLine, HorizontalAndVertical, LETTERSTORKE, PanelEdge, Vertical, FreeInput, TopLeft, Modify or TextWithoutGradation. Since the alignment and location match everywhere, the variety almost certainly does not reflect design intent. It is probably leftover noise, and it makes the titles render differently from dialog to dialog.

My fix is to set TitleTextArrangeType to TextArrangeType.Alignment on every one of these panels, so the title placement follows the TitleTextAlignment already given. I considered picking one of the existing values, such as WithinRectangle, which this file already uses. I rejected it because Alignment says directly that the alignment property is the one in charge, and it leaves the TopLeft/(1,1) settings meaningful. I also need to check how RFOriginalPanel in RF_WinGraphicControlLib treats each enum member. If some of the old names are no longer in the enum, these designer files will stop compiling until they are changed, and that would make the change required rather than cosmetic.

I leave TitleTextAlignment, TitleTextLocation, sizes and tab indexes alone. Only the arrange type changes. The designer regenerates these lines, so I have to make the same edit in every designer file that sets the property, including the ones not open in front of me. A search for "TitleTextArrangeType =" across the project will find any I miss. In the same files the using RF_CommonLib directive looks unused, so I remove it. Before that I should confirm that no other code in each file uses a type from that namespace without qualification. If one does, the build will show it right away. Whether the project reference to RF_CommonLib can be dropped as well still needs its own check.

One edge case is a panel whose title text is empty or is shown some other way. The arrange type probably makes no difference there, but I should open those dialogs to confirm nothing moves. Another is multi-line or long titles on the narrower dialogs, whose sizes go down to 294×163. With Alignment those titles may wrap or clip differently than under MultiLine, so they need a look at runtime.

For verification, the first thing a test or review should confirm is that the library builds once the RF_CommonLib imports are gone. After that, a designer-level check could enumerate the RFOriginalPanel instances on each dialog and each TR3 tab page. It should assert that TitleTextArrangeType equals Alignment, that TitleTextAlignment is TopLeft and that TitleTextLocation is (1,1). Opening each form in the designer also matters, to confirm the designer loads it and does not write back a different value.